Every order update that arrives from the server is currently handled as if it were part of a full order reload. Its local system code is wiped, so the minOrderRequestId branch never runs and updateMaxLocalNo is given an empty string. The order is also removed from all three order lookup dictionaries and then rebuilt through the add paths. Outside a reload, orders that are already known should be updated in place. Their local system code should be kept, so that the request-id and max-local-number tracking stays correct during normal trading.

In this order-response handler, the strings are turned into a list of OrderResponseInfo and then two things happen to every message, with no conditions. First, obj.localSystemCode is set to an empty string before it is read further down. That means the minOrderRequestId branch is skipped and updateMaxLocalNo gets an empty value. Second, each item is removed from weituoDataDicSystemNo (keyed by exchange code plus system number), from weituoDataDicLocal (keyed by local number) and from weituoDataDicOrderNo (keyed by exchange code plus order number). The lookup that follows then usually misses, and the order goes through the add paths. That is reasonable when the whole order list is being reloaded, but it is wrong for a status change on an order that is already known.

The project already has a global flag, GlobalValues.isFrushOrderDataList, that marks a reload in progress. My plan is to put the clearing of localSystemCode and the removal loop inside a check on that flag, and to leave the loop body as it is. I prefer this to deleting the removals altogether, because a reload probably still depends on starting from empty dictionaries so that stale entries do not survive. I will rewrite the comment so it says what happens during a reload and what happens outside one. The clearing of the drag-order windows comes after this block. I am not changing it, though whether it should also depend on the reload flag probably needs a look.

Edge cases: the flag is read once for each message, so a message that arrives while a reload is starting or finishing follows whichever path the flag gives at that moment. How and when the flag is set and cleared needs checking elsewhere. Tests should cover two cases. With the flag set, the orders should be removed from all three dictionaries and localSystemCode should be empty. With the flag cleared, an existing order should keep its dictionary entries and be updated in place, and updateMaxLocalNo should get the real localSystemCode.